Some identifiers in the codebase are misleading or carry stray suffixes. A local converter in the channel-update code is called `converter2` even though there is no first converter. These names make the code harder to read and maintain. They should be renamed to say what they hold, with no change in behaviour.

In `UpdateChannels`, the code creates one `FENDABEXVideoChannelsToChannelStringConverter` and names it `converter2`. It then uses it in a loop over `channels` to fill each slot from `client.VideoChannels[i]`, formatting with the invariant culture. There is no other converter in the method, so the "2" suffix means nothing and makes a reader look for a sibling that does not exist. I'm renaming it to `converter`. The local could be inlined, but a single instance reused across iterations is reasonable, so I keep it and only change the name. The converter call, its arguments and the invariant-culture comment all stay as they are.

This is part of a broader naming cleanup alongside renames like `configList` to `profiles` and `releaseDataTextBlock` to `releaseDateTextBlock`. Those touch fields and possibly XAML names, so their references elsewhere still need a check for a successful build. This rename is local to the method, so a compile is enough. No new test is needed beyond confirming the channel strings come out the same.